After sharing from the cup screen or the battle summary screen, the share result ("分享成功！" or the failure text) never appears. The handlers update the text but hide the panel and mask. The result should be visible until the player dismisses it with the panel's OK button.

Right now `ShareResultHandler` in `cupcontral` and `BattleUIController` turns off both the mask and the share-result panel, then writes the success or fail text into a hidden label. The cup test even asserts the panel stays inactive. So the player gets no feedback. The fix is to activate the mask and panel in both handlers instead of deactivating them. The existing text logic stays as is: states other than Success or Fail still leave the previous text in place.

I'm not adding a separate show step elsewhere, because the handler is the single place where the result is known. Tests should pin the whole flow. On the cup screen, share, check the title and the "ShareResult/Content" text, and check that "Mask" exists. Then tap "ShareResult/OK" and check that the panel and mask are gone. The summary screen gets the same check via "ShareButton" and "ShareResult/OKButton". I still need to confirm that those OK buttons already hide both objects.